Race listings show the wrong weight-rule label. A handicap race appears as 定量 and a fixed-weight race appears as ハンデ, because the JyuryoCD code is mapped backwards for those two values. The labels need to follow the JRA code definition (1=ハンデ, 4=定量) so users are not misled about race conditions.

`GetJyuryoText` currently maps "1" to 定量 and "4" to ハンデ. Its doc comment describes that same order, so the comment and the code repeat the same mistake. Under the JRA coding for RACE.JyuryoCD, 1 is ハンデ and 4 is 定量. Codes 2 (別定) and 3 (馬齢) are already correct. The fix is to swap the two labels in the switch and correct the param comment so it does not carry the wrong mapping forward. Anything else, including null, still falls through to `MissingMark`.

I'm not adding a lookup table or an enum. The other converters in this class probably use the same switch style, and a direct swap keeps this consistent with them. Any callers or stored data that assumed the old labels need a look, for example filters comparing against the text 定量. A test should pin each of the codes "1" through "4" to its label, and null or unknown input to `MissingMark`.